The example echo client crashes when someone types "say" with a non-numeric object id, and it keeps entering its run loop even when the application fails to start. Bad input should be handled without a crash, and a failed start should end the program instead of running on.

Right now the "say" branch calls long.Parse on the first word after the command, so input like "say hello" throws a FormatException out of the command handler. The fix is to test the id with long.TryParse in the branch condition itself and reuse the parsed id for Remote. When parsing fails, the command falls through to the later branches, probably ending in whatever handles unknown commands. I prefer this to wrapping the branch in a try/catch, because it keeps the branch flat and only guards the one thing that can go wrong. An empty rest gives an empty first token, which also fails TryParse. A valid id with no text still sends an empty string, as before.

Main calls app.Start() and then app.Run() without checking the result. Start now reports whether Init succeeded; the tests assert that it returns false when Init binds an id that is already taken. So Main should call Run only when Start returns true. A test should pin down that a failing Init makes Start return false.